The helpers that release COM string fields (the video-result destroy and delete routines, the loop over string fields, and DestroyBstr and EmptyBstr) keep the value they pass to SysFreeString in a local named `text`. They also read it as a signed int and then cast it to uint. The value is not text. It is an opaque BSTR handle, and the name and the extra cast make these routines harder to read. I want them to name and read the value plainly as a handle, matching the Assign and CopyBstr helpers. Behavior must stay exactly the same.

Each of these routines works the same way today. It reads four bytes from a known slot: offset 16 of a TPlcVideoResultData, the start of a CComBSTR, or a field pointer that advances by 20 in the loop. It reads them as an int, casts the result to uint, and stores it in a local called `text`. If that value is nonzero, it calls SysFreeString and writes 0 back through an int pointer. The logic is correct. The trouble is the name: `text` suggests character data when the value is really a handle that only the OLE string API understands.

The double step of reading an int and then casting to uint adds noise without adding meaning. Reading through a uint pointer gives the same 32-bit pattern, so reading the slot directly as uint says what is meant. The nonzero test does not change, because zero is zero under either interpretation. The value passed to SysFreeString is bit-for-bit identical. I will rename the local to `bstrHandle` in every one of these routines so they read alike, and do the same in Assign and CopyBstr, which currently call it `bstr`.

I considered going further. One option is to fold the repeated free-and-zero sequence into a single helper, since DestroyVideoResult, TraitsDestroyVideoResult, AllocatorDestroyVideoResult, DeleteVideoResult, DestroyBstr and EmptyBstr all repeat it. Another is to change the zeroing write from an int pointer to a uint pointer for symmetry. Both would widen a purely cosmetic edit. The helper would change the call structure of routines that are probably invoked through allocator or traits paths I would rather not disturb. So I am leaving the write of 0 through `int*` as it is, along with the offsets, the stride of 20 and the flags handling in DeleteVideoResult. Only the read and the name change.

The edge cases stay as they are. A slot that already holds 0 is skipped, so nothing is freed twice. A slot whose handle has the high bit set was previously a negative int made positive by the cast. It is now read directly as the same uint, so SysFreeString receives the same argument. No other code depends on the local's name, because it is scoped to each function.

A test should build a video-result record and a CComBSTR holding a real allocated string. It should run each destroy or empty routine and check that the slot is 0 afterwards. It should also call them on an already-zero slot and confirm nothing is freed and nothing faults. For the loop that walks the string fields, a test with several entries should confirm that every 20-byte slot is cleared.